Setting a volume on an AudioBlendContainer has no lasting effect on the sounds it blends. Whenever the blend is re-evaluated, each child event's volume is set purely from its start or end curve, or to full volume when outside both curves. So any volume chosen for the container is overwritten. Container volume should scale the blended child volumes. Setting volume while the container is muted should not bring the children back up. This matters so designers can fade or balance a blend container like any other audio event.

Today `SetVolume` on the container calls the base implementation and then loops over `m_AudioEventGroupList`. The blend code, though, writes child volumes directly. It uses `m_EndCurve.Evaluate(m_BlendPower)` when the blend power is inside the end curve's range. Otherwise it uses `m_StartCurve.Evaluate(m_BlendPower)` when inside the start curve's range, and otherwise a hard 1.0. Nothing there knows about a container-level volume, so the next blend update wipes out whatever the caller asked for.

I'll store the requested volume in a new field, `m_Volume`, defaulting to 1.0, and multiply it into all three branches. The outside-both-curves branch then becomes just `m_Volume`. I considered having the loop in `SetVolume` do the scaling alone, but that still loses the value on the next blend pass. Keeping it as state is the only way it survives. A value of -1 appears to act as a "reset" sentinel, so I map it back to 1.0 rather than multiplying by a negative. If `m_Mute` is true, I record the volume and return early, so muted children aren't raised. This probably relies on the base `SetVolume` or the mute path handling silence; that still needs a look, as does what happens on unmute.

A test should cover these cases. Set the container to 0.5, then change `m_BlendPower` into, between and outside the curve ranges, and check each child gets the curve value times 0.5. Passing -1 should restore unscaled curve values. Setting volume while muted should leave the children unchanged.